In the temporary food-name edit routine, the per-order counter is named `local`, which tells a reader nothing about what it counts. Give it a name that says it counts dishes renamed within the current order, so the logic reads clearly, without changing any behaviour.

The loop walks each candidate's `OrderPayload["dishes"]`. Every dish whose trimmed name matches `original`, ignoring case, gets `unsync_food_name` filled in if it is blank. Its `name` is then set to `replacementTrimmed`. Two counters go up. `changed` is the grand total across all candidates, and it decides whether `SaveLocked()` runs and what is returned. `local` counts matches inside one order, and it decides whether that candidate's `FailureReason` gets the "press Process / Retry Now" message. The name `local` hides that second role and sits too close to `changed`, so I rename it `changedInOrder`.

This is a pure rename within the loop body, so nothing outside needs to change here. Existing tests should still pass, and they should check that `FailureReason` is set only on candidates that actually had a matching dish. A candidate with `dishes` null is still skipped.